The method that builds the form's rounded outline is hard to follow. Its four corner sizes sit in variables named num5 to num8, and their scale factors sit in num to num4. A reader has to trace each one back to see which corner it sizes, even though the comment above already speaks of top-left, top-right, bottom-left and bottom-right. I want the code to read clearly, with the shape and sizes of the form's corners left exactly as they are.

Right now the method declares four float factors (0.012, 0.017, 0.02 and 0.022) and then four ints, num5 through num8, each the form's Width times one factor, cast to int. These feed four AddArc calls that run clockwise: top-left, top-right, bottom-right, bottom-left. The mapping is easy to get wrong. num7 is the bottom-left size and num8 the bottom-right, yet the bottom-right arc comes third and the bottom-left arc fourth. So the numbering follows the comment's order but not the drawing order.

I'll rename the four sizes topLeft, topRight, bottomLeft and bottomRight, and put each factor straight into its expression. Then each name says which corner it is, and the arc calls read against the comment. I could promote the factors to named constants on the class instead. But they are used only here, and a descriptive name on the result carries the meaning without adding members. The variables are all local, so nothing outside this method needs to change.

The arithmetic has to stay identical. Width is an int, and multiplying it by a float literal promotes it to float, which is what the explicit cast did before. The (int) truncation is kept, so the comment's figures still hold at width 860: 10, 14, 17 and 18 pixels. A check should confirm that the region's outline at that width is unchanged, and that each corner's arc uses its own size at both its offset and its extent.